Several production classes carry members that exist only so tests can look inside them, such as a hyperlink's `Text` accessor. We want these test-only hooks gone from shipped code. The tests must still check the same behaviour through what the types already expose.

Two tests in this fixture check the hyperlink created on a decision. One is on the explanation's body text box, the other on the title box. Each reads the table entry at `table.NextId() - 1`, casts it to `TextHyperlink` and compares its `Text`: "Read" in the body case and "map" in the title case. `Text` is going away, but the link still keeps its `Position` and `Length`. So I can pin the same span by offset instead. "Read" is 4 characters, so the body link should be at position 0 with length 4, next to http://example.com. "map" is 3 characters, and the test's setup puts it at position 8. That makes the check slightly less readable, but it is just as exact. It also catches an off-by-one in where the link lands, which comparing text would only catch indirectly.

For the lookup I go through `System.Collections.IDictionary` rather than the table's own indexer. `HyperlinkTable` is probably a dictionary-backed collection, and its typed indexer may be changing along with the other cleanup. That still needs a check. In the title test, `Has.Property(...)` lets me assert both values without a cast to `TextHyperlink`. Other fixtures need the same kind of rewrite wherever they used a removed hook, such as `LastInserted` or `FlashVariables`.